Printing a piece whose top view has user-drawn geometry changes the drawing itself: after File > Print lays out the page, a line drawn on the top view is no longer where it was drawn. Printing should place that geometry on the page but leave the document untouched.

When the print page is built, the top view is rendered, the annotation layer takes over the render surface's system layer, and then the piece's own TopViewGeometryLayers is appended to the annotation layer as is. The printed line ends up aligned with the plate on the page, so the page layout probably moves or scales what the annotation layer holds. Because the appended layers are the very objects the document owns, that placement probably lands on the user's geometry too, and the drawn line is left displaced after printing. The render surface's system layer is built just for printing, so moving its geometries is harmless.

I could undo the page transform after printing, but that is fragile and leaves the document wrong if layout throws partway. Appending piece.TopViewGeometryLayers.Clone() instead keeps the print path as it is while working on copies. I still need to check that Clone copies the geometries themselves and not just the layer containers. The existing test already checks that the printed line matches the plate's top and bottom. I'll keep a reference to the esgLine returned by AddLine(50, 0, 50, 100) and also assert that its BoundingRectangle().Bottom is still 0 after the page is laid out.